The gameplay scripts are full of needless ceremony. Examples are `typeof(X) as System.Type` casts, double casts on GetComponent results, `.gameObject` hops from things that are already GameObjects or components, and fully qualified UnityEngine names. This makes simple lines hard to read and review. The wanted result is the same code written plainly, with no change in behaviour in the crash handler or anywhere else.

In EndGameHandler the crash path disables the motor through `((motor) gameObject.GetComponent(typeof(motor) as System.Type) as motor)`. That casts twice and also wraps `typeof` in an `as System.Type` that does nothing, since `typeof` already yields a Type. AddComponent for the horn AudioSource carries the same wrapper. The top-speed line reads `body1.gameObject.rigidbody`, but the component shortcut `rigidbody` is reachable from `body1` directly. So each of these lines resolves to the same object with fewer steps. None of the three alters behaviour: GetComponent still returns the motor, or null, before the explicit cast. The speed is still the velocity magnitude times 3, truncated to an int. The horn still gets its own looping source.

I'm keeping the non-generic `GetComponent(typeof(...))` form rather than switching to generics, so the edit stays minimal and consistent with the other scripts I'm tidying the same way, such as stopAI and TireSkidSound. A test only needs to confirm that the crash still disables the motor, plays the crash clip, increments numHit, records topspeed, and gives the struck object its looping horn source exactly as before.